The cluster view reports that hosts disagree on a service's latest available version whenever any host lists older versions alongside the newest one. It should say "same latest version" when every host's newest available version matches the cluster-wide latest, so update status is not wrongly flagged.

Right now the flag for each service is computed with TrueForAll over service.Value, which probably holds every available version gathered from all hosts. Each entry must equal latestVersionsAvailableInClusterHosts[service.Key], so it asks whether every listed version is the latest, not whether every host's latest is the latest. A host that offers 1.0 and 2.0 makes the flag false even when every host tops out at 2.0. The fix is to evaluate per host instead: walk hosts, take each host's ServicesVersion entries for that service name, parse its AvailableVersions with Version.TryParse, take the Max, and require all of those maxima to equal the cluster latest.

Edge cases matter. ServicesVersion can be null and AvailableVersions null or empty, so those hosts are skipped rather than throwing. A host that does not report the service at all therefore does not count against it, which probably needs a look. Unparseable strings become null, and Max should ignore them; a host whose versions are all unparseable yields null and fails the match. Equality relies on Version's == operator. A test should cover one host offering 1.0 and 2.0 plus another offering only 2.0 (true), and a host topping out at 1.0 (false).